The share tests do not test anything. The only test starts a game past the tutorial with extra money, opens the store, taps an item and prints what the screen looks like. It asserts nothing, so a broken share or review reward would still pass. I want real tests that pin down the promised behaviour:
- sharing for coins pays once and hides the event button for good;
- cancelling the offer brings the button back;
- the story-end share and the screenshot share both thank the player;
- reviewing pays only after the player returns from the store;
- an offline review shows the connection alert and gives nothing.

Right now the share test class holds one exploratory method. It starts a new game, clears the tutorial flag, sets money to 5000 and restarts. It then runs a fixed list of "look", "tap storeBtn", "wait" and "tap item2Icon0" commands and writes each result to the test output helper. It never asserts, so it only worked as a way to look at the game by hand. The store tests next to it are being turned from the same kind of dump into real checks, and this class should follow.

Most cases need the same setup, so I want one helper for it. It starts a new game, turns the tutorial off and lets each test set whichever offer flag it needs on the save: shareSpecialBtn for the share offer, hyoukaSpecialBtn for the review offer, or nothing. It then restarts so the event button is built from the save. Last, it empties the recorded shares and the list of opened URLs, so each test sees only what its own taps cause. The tests need the harness to capture share requests and URL opens. I will check that the share log and the engine loop's opened-URL list behave as I expect, and that a restart does not refill them. The object names keep an odd spelling ("shereEventBtn", "sherePopUp"). I match it exactly, because the tests find objects by name.

For the share offer I tap the event button and expect the popup to appear and the button to hide. Then I tap the popup's share button and wait half a second, since the share probably completes through a callback. I expect:
- exactly one share record;
- money up by 500;
- endSocialShare and shareSpecial both set;
- the popup gone and yesNoWrap active.

After a restart the button must stay hidden and the money must not change again. That shows the reward is saved and paid once. For cancelling, closing the popup must bring the event button back, keep hyoukaSpecialBtn true and open no URL.

Review is the subtle case. Tapping share should open exactly gameManager.instance.storeUrl and pay nothing yet. The reward should arrive only when the app pauses and resumes, as it does when the player comes back from the store. After that resume, money is up by 500, endReview and hyoukaSpecial are set and the popup is closed. A second pause and resume must not pay again. This guards against the resume handler firing on every return.

In the offline case I set UNITY_INTERNET to "none" and reset it in a finally block. Otherwise a failing assertion would leave every later test offline. I expect:
- a single AndroidNativeMessageAdapter alert whose text equals nekoLangs.ERRO_CANT_CONNECT.load();
- an AlertButton child under that alert;
- no URL opened;
- no money paid;
- endReview still false.

Two shares have no offer behind them. For the story-end share I start a fresh game and tap nextBtn while it is shown, capped at 40 taps so a stuck story cannot loop forever. Then I share and expect one record, endSocialShare set and "Thank you for sharing!" in the ticker. For the screenshot share I use the helper with no flags, tap screenShotBtn and expect a single record marked as a screenshot, plus the same thanks in the ticker.